The FindByPK overloads on MGMovInt accept an optional extraWhere filter but ignore it. Callers expecting an extra condition, such as a status or ownership check, get the row whenever the key matches. The filter should actually restrict the lookup, across all three overloads.

Right now the scalar overload FindByPK(dc, Id_MGMovInt, extraWhere) calls findByPK and returns FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload forward only the key, so the argument is dropped before it reaches the query. The parameter is accepted but does nothing. The same pattern appears in the other entity classes, MG, CSCausale, CN, DODB and the rest, so this is a sweeping fix and not a one-off.

I'll apply the filter in the innermost overload: when extraWhere isn't null, I compose it onto the findByPK query with the string-based Where, then take FirstOrDefault. The PK and object[] overloads just pass extraWhere through. Then the filtering logic sits in one place.

A null extraWhere must leave behaviour unchanged. An empty string isn't special-cased, so it still gets passed to Where.

Tests should check three things. A matching key plus a failing condition returns null, through each overload. A passing condition returns the row. A null filter still finds the row.

The projection overloads of FindByPK also take extraWhere, and they still need a look.